The backing fields for a client's phone, mobile and email are byte arrays but carry a "str" prefix, like the true string fields beside them. That misleads anyone reading the validation and XML code. The names should show the byte-array type. Behaviour must not change.

Right now the private fields strPhone, strMobileNo and strEmailId are declared as byte[]. Phone, MobileNo and EMailId, the public properties, also show that type, and their summary has to warn callers that these three differ from the other contact fields. In the validation code, strPhone.Length is a byte count that is compared against 40, and it sits next to UnCompress calls that work on text. In CreatePersonalInfoXml, Convert.ToBase64String is applied to something called str. The prefix keeps suggesting a string where there is none.

I'll rename the three fields to byPhone, byMobileNo and byEmailId. I'll change every use together: the declarations, the property getters and setters, the Base64 null checks in CreatePersonalInfoXml, the phone and mobile validation, the email UnCompress check, and the comment that names the field. The public property names stay as they are, so callers outside the class are unaffected. Any other reference to the old names still needs a search. Nothing in the logic moves, so existing tests should pass unchanged. That includes the Base64 output, omitting null elements, and the 40-byte length limit.